When a user edits a property, undoing the edit does not restore the earlier value. The undo entry for the change stores the value as it is after the edit, so undo leaves the property unchanged. Undo should bring back the value the property had before the edit.

The undo entry is created lazily through a factory lambda passed to UndoContext.Current?.Add. That lambda calls Fps.GetPropValue(prop.Row, sel.Col) for the previous value, but it runs only after _fps.SetPropertyFromUser has already applied the change. So the "old" value it captures is really the new one, and SetPropertyChange ends up holding the new value twice, which makes undo a no-op.

I want to read the current value with Fps.GetPropValue before calling SetPropertyFromUser, hold it in a local, and let the lambda capture that local. That keeps the lazy creation and keeps the rule that an entry exists only when propChanged is true. The cost is one extra read on every call, even when the value ends up unchanged or no undo context is active; that read is probably cheap, but I should check that GetPropValue has no side effects. A test should set a property through this path, undo it, and assert that the original value comes back.